The page loaders in this file name the value returned by `ApplicationInfo.FormInfo.GetWorksheetNo` `sheetIndex`. That suggests a zero-based position, but it is actually the worksheet number: sheet 3 yields form id 3000. Sibling loaders in the same `FormsInit` namespace already call this value `worksheetNo`, and they are moving to `formId` for the derived id. The naming should match everywhere, so readers don't wonder whether an off-by-one or index conversion is involved. Behaviour, form ids and focus restoration must stay exactly as they are.

Each loaded handler here follows the same pattern. It checks that `RootTabItem` is set and, in most handlers, that the sub-tab id matches a fixed value such as 779000, 781005 or 783015. It then asks `ApplicationInfo.FormInfo.GetWorksheetNo` for a number based on the root tab's name. It multiplies that number by 1000 and adds a page offset of 0, 5, 10 or 15 to get `formId`. It reads `instanceId` from the root Tag, falling back to 0. Finally it asks the event manager for the last focused element using the worksheet number, the instance id and the form id, and hands the form id and instance id to `GeneralFunctions.OnLoadedCreateInstance`.

The local holding the worksheet number is called `sheetIndex`. The method is named `GetWorksheetNo`, and the comments speak of "sheet 3 gives 3000", so this is a number, not an index. The name invites a reader to suspect a missing +1 or a zero-based offset somewhere in the id arithmetic. The neighbouring loader file already calls the same value `worksheetNo`, and it is renaming its awkward `worksheetNoNextLevel` to `formId`. Once both are done, the two files use one vocabulary: `worksheetNo`, `formId`, `instanceId`.

I am choosing a plain rename of `sheetIndex` to `worksheetNo` in every handler and nothing more. The repeated block is an obvious candidate for a shared helper that takes the offset and returns the triple. I am deliberately not doing that here. It would change the structure of every handler and mix a refactor with a naming fix, which would make the review much harder to verify line for line. The comments explaining the 1000 multiplier and the offsets already describe the arithmetic in terms of "sheet" and "worksheet number", so they read correctly after the rename and I'll leave them as they are. The `formId` name is already in use in this file, so that local stays.

There are no behavioural edge cases, because every expression keeps its operands and operators. `formId` is still `worksheetNo * 1000` plus the same constant for each page. The `GetLastFocusedElement` call still receives the worksheet number first, then the instance id, then the form id. The `(long)RootTabItem.Tag` cast still throws `InvalidCastException` for a Tag that isn't a boxed long, as the comments note. I'm not touching that here. The one thing to watch is that each handler's local scope has no other variable already named `worksheetNo`. The rename is confined to the `if` blocks, where only these locals are declared, so there should be no clash, but the compiler will confirm it.

Nothing outside this file needs to change for it to build, since these are method locals. The sibling file's rename is a separate piece of the same cleanup. After both land, I should probably search the rest of `FormsInit` for remaining `sheetIndex` or `worksheetNoNextLevel` locals that follow the same pattern, so the convention holds across all loaders.

For testing, the point to pin down is that nothing observable moves. For a root tab mapping to a given worksheet number, each page should still produce the same form id: the base id times 1000, plus 5, 10 or 15 for the later pages. `GetLastFocusedElement` should be called with the same three arguments as before, so focus is restored on the same page for the same instance. If there are existing tests around these loaders, they should pass unchanged. A simple check that sheet 3 produces 3000, 3005, 3010 and 3015 for the respective sub-tabs would cover the arithmetic.